In the marking form, the «Marcar todas 100%» button should only be usable once an END (for example Visual) is chosen in the combo. The J27–J42 test has to drive the form the way a user does, by clicking that button, so it really checks the enabled state and the user's path.

Today the test reaches the mark-all-at-100% action through the PulsarMarcaje helper, which calls the OnMarcarTodasPct100 handler by name and waits for 2 notices in av. That skips the button entirely, so the test cannot tell whether btMarcarTodasPct100 is usable. In the form, the button's Enabled state is to follow IdEndPct100Seleccionado() > 0 when the END label refreshes, so it starts disabled until an END is selected. The test should click the real control so that a disabled button breaks it.

My plan is to keep av.Respuesta = Yes to confirm the warning. I get btMarcarTodasPct100 with Valor and call PerformClick. PerformClick probably does nothing when the button is disabled, which is exactly the check I want. I note the av.Textos count first and wait for 2 more, then wait for _cargando to go false, then give a short 500 ms pause. The rest stays as it is: the "3 marcada(s)" assertion and the SqlRequeridos state must still hold.